Pressing replay from the pause menu reloads the race while it is still frozen, because the pause's time scale carries over into the new level. Replay should start a normal, running race. Both replay buttons should show the AdMob interstitial ad instead of the old ad call.

Right now the pause menu's replay case sends "showads" to ads_controller and then calls Application.LoadLevel(1), and the existing comment says it never resets Time.timeScale. Pausing drives doPaoused, which sets timeScale to 0, so the reloaded level probably inherits the zero scale and sits frozen. Loading a scene does not reset timeScale on its own. I'll set Time.timeScale to 1 just before the load. I prefer that over relying on some startup script in level 1 to undo it, because that script may not exist. I'll also add a small CarControll3_0 class with doPaoused, since the pause button and menu message it. The GameOverMenu replay does not touch timeScale, so it only needs the ad rename.

Both replay paths will send "show_interstitial_admob" instead of "showads". Whatever object ads_controller points to must have a method with that exact name, and I still need to check that, because SendMessage fails at runtime with no compile error. I also need to check that the new class name does not clash with an existing CarControll3_0 elsewhere in the project. A test should check three things: after pause then replay, the reloaded level has timeScale 1; resume still restores 1; and the interstitial message reaches the ads object from both menus.